The device's user defined curves cannot be reached from this DTM view today. The navigation tree offers only the overview, sensor configuration, parameter setup and communication pages. There is no way to inspect or edit the five user curve tables or the CVD coefficients. Each of these six should get its own tree page, with a localized name and the usual window title. Each page should respect the same connection-state and FDT-lock rules as the other parameter pages. Without this, users cannot configure custom sensor characteristics from the tool.

This view keeps a few child pages: sensorConfiguration1, parameter_Setup1 and communication1. GetAlltheScreens creates them hidden, docked into panelMain. ShowControl then makes one visible by comparing its argument against localized page names filled in by LoadResourceStrings. The tree's node handler forwards recognized node texts to ShowControl. UpdateDisplay builds the window title from the current control name. RegisterChildGUIs registers two of the pages with the applet item manager, and Cleanup unregisters them. A user curves page does not fit anywhere in this yet. The UserDefinedCurves control exists as a type, and I need to hook it into every one of these places.

The curve feature has six tree entries: five curve tables and the CVD coefficients. I don't want six separate controls. One UserDefinedCurves instance holds all of them, and each entry maps to a ShowCurveN or ShowCvdCoeff call, preceded by the matching RefreshStrings method. I also don't want six more constant/field pairs. Instead I keep one static array of resource keys, DTM_CURVE1 to DTM_CURVE5 plus DTM_CVD_COEFFICIENTS, in the same order as those methods. LoadResourceStrings maps it through objAlwaysView.LoadResString into a localized array. Array.IndexOf then both detects a curves page and picks which table to show. The localized array starts as an empty array rather than null, so IndexOf before Init simply returns -1. The default switch branch covers index 5, the CVD coefficients.

Visibility needs care. The existing branches each hide the other pages explicitly, but they know nothing of the new control. Rather than edit every branch, ShowControl hides userDefinedCurves1 first thing, and only the curves branch turns it back on. That branch hides the overview panel, sensor configuration, parameter setup and communication pages, calls BringToFront, and resets scroll like the others. UpdateDisplay gets a branch that uses the localized control name itself as the title segment, since it already is the localized resource string.

Access control matters most. The page must be registered with objAlwaysView set and enrolled with the applet item manager in RegisterChildGUIs. Right after registration, it gets CheckAcess and IsFDTLocked calls with the current connectState and blnFdtLocked. Two notification cases in this view already react to state changes by calling UpdateDisplay or CheckAccess. Those cases must forward the same two calls to the curves page, guarded by a null check. The comment there says Init registers this view before the page exists, so notifications can arrive early. Cleanup must unregister the page alongside the other two.

Edge cases: a tree node whose text happens to match a curve name but is unrelated would be routed here. That risk is the same as with existing name matching. If resource strings load twice, the array is simply replaced. ShowControl dereferences userDefinedCurves1 unconditionally. That relies on GetAlltheScreens running before any ShowControl call, which probably holds since the other pages have the same dependency, but it still needs a look.

A test should select each of the six tree nodes. It should check that only the curves control is visible and that the correct table, or the CVD coefficients, is shown. It should check the window title. It should check that toggling the connection state and the FDT lock updates the page's access state, including before it is created. It should confirm that switching back to another page hides the curves control, and that cleanup unregisters it.